When searching sales with an end-date filter, sales made during the chosen final day do not show up. The end date should include the whole selected day, as users expect. The same should hold for the other date-filtered listings across the application.

The sales search passes DataFinalFiltro straight to VendaDal.Listar as dataf. A date picker probably yields midnight of the chosen day. If Listar compares dataf as an upper bound on a timestamp, which is likely, any sale after 00:00 on that day is left out, so the final day looks empty. I can fix this at the call site by sending the last tick of the day, DataFinalFiltro?.Date.AddDays(1).AddTicks(-1). The null-conditional keeps a missing filter as null, and taking .Date first removes any time part the user might have set.

Changing the DAL comparison to "less than the next day" is another option, but many DALs share this pattern, and the fix would then sit in many query builders. Adjusting the arguments is smaller and uniform. So I apply the same change to the other view models: occurrences, stock movements, purchase orders, bonuses, invoices, the fiscal and purchase reports, and DFe. Some of those take a non-nullable date, so they need plain .Date without the ?. operator. A test should check that a sale stamped late on the final day is returned, and that a null end date still means no upper bound.